Every screen test class (bagging, arrival scan, delivery, weighing, upload, and the scan/query/delete screens) carries its own private copies of the same small helpers. They call a screen's private handler by reflection, press Enter in a box, set or read a control's text, and run a scalar query. The copies have drifted: the bagging tests read text with `Get`, while the delivery and weighing tests call the same thing `Text`. I want one shared set of these helpers that every screen test uses under the same names, so a fix or change is made once and new screen tests don't copy them again.

Today the bagging test class defines five private statics. `Call` looks up a non-public instance method by name and invokes it with the form and `EventArgs.Empty`. `Enter` does the same for `box + "_KeyPress"` with a `KeyPressEventArgs('\r')`. `Set` and `Get` write and read `Ui.Find<Control>(form, name).Text`, and `Scalar` runs `Dalyer.SqlCE.ExecuteScalar`. The other screen test classes hold near-identical copies, differing only in which helpers they carry and in `Get` versus `Text`. The duplication exists because there was no shared place for them, even though `Ui` already offers `Find` and `Key`.

I'll move them into `Ui` as public statics named `Call`, `Enter`, `Set`, `Text` and `Scalar`, and give each test file `using static Ui;`. That keeps the call sites as they are, unqualified, so the only edit in the bagging tests is `Get` becoming `Text`. I settle on `Text` because the delivery and weighing tests already use that name. A common base class would also share them, but every test class already implements `IDisposable` with its own `started` field and setup, and a static import is lighter and fits the helpers `Ui` already holds. Inside `Ui`, `Scalar` should spell out `Tallafen.Bll.Dalyer` rather than lean on a using there. `Ui` also needs `System.Reflection` for `BindingFlags`, which I still have to check.

Two edge cases need care. Any test class that keeps a same-named static of its own would shadow the imported one. The weighing tests keep their own `Tap` and the ListView row helper, and the upload tests keep `Row`, none of which clash. Once the helpers go, `System.Reflection` becomes unused in the bagging, arrival, delivery and screen test files, so I'll drop that using there. Existing calls like `Ui.Key` and `Ui.Find` still compile with the prefix, so I'll leave them alone. The device tests' own message-pumping loop probably belongs in `Ui` too, through `Ui.Until`, but whether that already exists needs a look.

No behaviour should change. The bagging test should still read `lblBagInfo` before starting, `lblBag` after F1 and F2, `txtBagNo`, and after the link ending the second bag `lblBagInfo` and `lblSum`, with the same expectations as now. The whole suite should pass unchanged. That shows the shared `Call` and `Enter` reach the same private handlers the per-class copies reached.